The live-streaming service still reads the API base address as a fixed shared constant. Now that the white-label app offers several editions, each with its own settings, live requests must go to the base address of whichever edition is selected. Otherwise they may reach the wrong backend.

Today LiveService pulls Base_API_Url in through a static import of AppConstants.AppTemplate and uses the bare name when it builds its Flurl clients. AppTemplate is becoming the selected edition's settings object, which exposes Base_API_Url as an interface member, so a static import of it no longer fits. The new File and Conference services simply write AppConstants.AppTemplate.Base_API_Url in full inside their private GetAsync helpers. I could do the same here, but that means touching every request method in this class. A private static expression-bodied Base_API_Url on LiveService keeps the existing bare references compiling with no other edits.

Because the property is evaluated on every access, it always reflects whichever edition AppTemplate currently returns. The static import of AppConstants itself stays. I also drop the Navigation namespace import, which I believe is unused; the build will confirm that. A test should check that live requests are sent to the active edition's base URL.